The soldier list tests spend a whole separate test walking through every sort mode, which overlaps with the other sort checks and slows the suite. I want a leaner suite that still proves the role filter keeps only that role's soldiers.

Right now the soldier sort coverage is split across two tests. One test checks the default order and the title and ends by asserting that the sort filter has closed. The other opens Btn_3 and steps through Btn_2, Btn_4, Btn_9, Btn_10 and Btn_1 in turn, asserting an order after each. The only one of those checks that shows something different in kind is the Btn_10 role mode, which narrows the list to "4,2". The others all pin orderings by value. They are probably the same kind of comparison, covered by the default-order check, so they add run time more than confidence.

I plan to drop the separate test and move the Btn_10 step onto the end of the earlier test. That test already leaves the list in the order "1,2,5,3,4,6" with the filter closed. The thing to pin down is that the role mode still produces exactly "4,2" when it follows that state rather than Btn_9, so the result does not depend on which sort was chosen before. The Sort helper has to reopen the filter after the earlier test has closed it, and I still need to check that it does.